The code that fills the LCA table in a Word template uses names that say the wrong thing. The variable holding the template's first row is called a "table", although it is a single row whose cells, parent table and section get read. The index into the value matrix is called a "visible" column index, and a comment has to warn that it counts every column, hidden ones included. Readers trip over both. The names should say what the values are, and the generated document must stay exactly the same.

Today the method takes `rows[0]` into a variable named `referenceTable`. Everything it does with that variable treats it as a row. It checks `Cells.Count < 3`. It sets fixed widths of 35, 200 and 60 points on cells 0 to 2. It climbs to the `Section` to read page margins. It moves a bookmark into `Cells[1]` and reads `FirstCell.FirstParagraph` for a `FormatKeeper`. It reaches the actual table through `ParentTable`. One line even reads `Table refTable = referenceTable.ParentTable`, which looks like a table's table and shows how poorly the name fits.

The second name is `visibleColIndex` in the loop over `data.Lca.TableColumns`. It goes up for hidden columns before their `continue` as well as after each visible cell is written. So it is the column position in `valueMatrix`, not a count of visible columns. The comment above it exists only to explain that gap. Getting this wrong matters: someone trusting the name could "fix" the hidden-column branch so it stops counting up. Values would then be read from the wrong matrix column for every visible column that comes after a hidden one.

My fix is to rename, not to restructure. `referenceTable` becomes `referenceRow`, and `visibleColIndex` becomes `columnIndex`. Once the name is accurate, the warning comment serves no purpose, so I drop it. I could pull out a `Table` variable early and use it instead of repeated `ParentTable` calls, but that is a behavioral refactor layered on a naming fix. The aim here is a change that is plainly behavior-neutral. The nearby names `row0WidthPt` and `row1WidthPt` actually hold widths of cells 1 and 2. They are odd too, but I keep them out of this change to keep it small. They are worth a separate look.

The main risk in a rename is a collision. Before applying it, I need to confirm that no other local or field named `referenceRow` or `columnIndex` is in scope anywhere the new names land. A clash could fail to compile or, worse, bind to the wrong variable. The loop also uses `rowIndex` and `lcaRow`, and the method keeps a separate `refTable`. None of those share the new names, but the rest of the method still needs a look. Every use of the old identifiers has to move together. That covers the width setup, the page-width calculation, the transpose branch, the bookmark move, the legend formatting, the final `ApplyFormat` on the parent table, and the loop that widens column 1.

Other places in the codebase are getting the same kind of cleanup, such as a unit index in a byte-size formatter and a channel factory variable. This is probably one part of a broader naming pass. Nothing outside this method references these locals, so no callers have to change.

For tests, the rendered document must be identical before and after for the same template and data. A useful regression test uses LCA data with at least one hidden column in the middle. It would check that each visible cell shows the value from the matching `valueMatrix` column, not the one after it. That pins down the hidden-column skip the old comment was guarding. A template whose first row has fewer than three cells should still throw `CorruptedTemplateException` with the same message. The transposed layout with a legend bookmark is worth covering as well, since it reads the reference row's first paragraph and parent table.